The lock calls that clear EffectiveDate, ExpirationDate and LastModifiedDate to DBNull have a stray double space after the table-name argument. Other business objects are having their lock-helper calls tidied in the same pass. These three lines should match the usual spacing so the calls read and search consistently. Behaviour must not change.

When one of the three date properties gets null, the code calls Context.EntityObjectLock.PerformUsingWriteLock with emap.TableName and a lambda that sets the Row column to DBNull.Value. This skips the typed setter. A non-null value takes the else branch. Each of these three calls has two spaces after emap.TableName. That is the only flaw here. Other business objects are moving their static-form calls from EntityObjectLock.PerformUsingWriteLock(Context.EntityObjectLock, …) to the EntityObjectLockExtension class. This file already calls the helper on Context.EntityObjectLock as an instance. So I only fix the whitespace and keep the call form.

I could rewrite these calls in the explicit static form used elsewhere, but that adds noise for no gain. The call form here probably reaches the same helper, so I keep it. The lock, the table name and the lambdas stay the same. The null handling and the else branches are untouched. No new test is needed. Setting these dates to null should still leave DBNull in the row, and the project should still build.